Clean up the XmlTV gatherer so it stops repeating itself. Today the same "is a user name or password set" test is written out in full in three places: when the error box is shown, when the download credentials are set, and when the async error is built. Parsing a guide file also reads and parses the same XML file twice, once for channels and once for programmes, which is wasted work on large listings. The gatherer's display name is hard-coded instead of coming from the shared naming mechanism the other gatherers use. Behaviour seen by users should stay the same.

Right now the gatherer spells out `!string.IsNullOrEmpty(username) || !string.IsNullOrEmpty(password)` in three places. One is the synchronous path, where it feeds `DisplayErrorMessageBox`. Another is the download, where it decides whether to give the `WebClient` a `NetworkCredential`. The third is the async completion callback, where it feeds `ErrorMessage` for the `WebException`. If one copy ever drifts from the others, the error text might say credentials were or weren't supplied while the download did the opposite. I'll put the test in a private read-only property, `CredentialsSpecified`, so every caller uses one definition. A property suits this better than a helper method taking two strings, because it always reads the current fields and that is exactly what each call site wants.

In `ParseFile`, `LoadChannels(path)` calls `Load(path)` internally. The loop over `/tv/programme` then calls `Load(path)` a second time. So each parse opens and parses the XML file twice. I'll load the document once in `ParseFile` and use it for both the channel and the programme queries. I'll add an overload of `LoadChannels` that takes an `XmlDocument`. Since it touches no instance state it can be static, and `LoadChannels(string)` becomes a thin wrapper that loads the file and delegates to it. I'm keeping the string overload instead of replacing it, because other callers in the class probably still pass just a path and I don't want to change them. I'll check those call sites. A side benefit is that channels and programmes now come from the same snapshot. Before, the file could in principle change between the two reads.

For `Name`, the hard-coded "XmlTV Gatherer" should become `NameAttribute.GetName(GetType())`. The DVB-T gatherer is being moved to the same pattern. This only holds up if the class carries a name attribute whose value matches the old string, so I need to confirm the attribute is on the class. Otherwise the name shown in configuration, or anything keyed on it, would change without warning. I also still need to look at what `GetName` returns when the attribute is missing.

As for edge cases, a `null` versus an empty user name or password is treated the same as before, because the property keeps the `IsNullOrEmpty` checks and the `||`. If `Load` throws on a bad file, it now throws once, before `channels` is assigned. Previously it threw inside `LoadChannels` at the same point, so the ordering is effectively unchanged. I'll still check that the caller's `InvalidFile` handling covers it.

For tests, I'd pin down three things. First, parsing a sample XMLTV file produces the same channels and shows as before. Second, credentials are set on the download only when at least one of the user name or password is non-empty. Third, the error message wording reflects whether credentials were given. A small test should also assert that `Name` still returns the expected display string.